The feed engine's local storage for a single feed does nothing. The path and file-name getters return nothing. Saving a feed as HTML or XML writes no file. Loading the saved XML reads nothing. Merging with the local copy ignores it, and deleting local data touches nothing. Most of these still report success. Each feed should keep its own folder on the user's machine holding an RSS 2.0 copy and an HTML rendering. Items that drop off the live feed should be kept after a merge, and deleting should really remove the folder. Feeds should also be able to carry an image shown beside their details, which must not end up in the serialized feed.

Right now every local-storage member of the feed class is a stub. GetLocalPath, GetLocalFileNameHTML, GetLocalFileNameRSS and the two path-name combiners return Nothing. SaveXML and CreateLocalFolder are empty. SaveHTML, LoadXML, both Merge overloads and DeleteLocal simply return True. The Merge overload that takes a FeedRSS never reads its argument. Callers are told that things succeeded when nothing was read, written or removed, so a feed's history never survives between runs.

I'll give each feed a folder of its own under LocalApplicationData, in MIROVAN\Feeds, named by the feed's GUID. Fixed file names are feed.xml and feed.html. Keying the folder on the GUID rather than the feed's name avoids trouble with renames and with characters that are not valid in paths. The combined-path getters just join the folder and the file name. The parameterless SaveXML and SaveHTML call CreateLocalFolder first, which uses Directory.CreateDirectory and is harmless when the folder already exists. They then delegate to the overloads that take a path.

SaveXML(path, ac) writes an RSS 2.0 document: a channel with title, link and description, then every item. The ac argument, when not empty, replaces the channel title. I build the document with XmlDocument and insert the items through a document fragment instead of concatenating strings, so titles and descriptions get proper escaping. This depends on RSSItem.GetXML actually producing an item element. It is currently an empty builder, so it has to change alongside this: it should write title, link, description, pubDate, author, category, comments and source, skipping the ones that are Nothing. LoadXML then just hands the path to LoadLocal. I still need to check that LoadLocal accepts exactly this RSS 2.0 shape, so the two round-trip.

Merge(FeedRSS) adds each item from the other feed whose link this feed does not hold yet, using GetItemByLink. It returns False if either side is not loaded. The parameterless Merge returns False when FRSS is Nothing. If a local feed.xml exists, it loads that into a fresh FeedRSS and merges it in, then saves the result as the new local copy, so items that have dropped off the live feed accumulate. Items with no link deserve a look, because how GetItemByLink treats Nothing decides whether they duplicate on every merge. SaveHTML(path) returns False when GetHTML yields Nothing; otherwise it writes UTF-8. DeleteLocal removes the folder recursively if it exists and returns True. An IOException, such as a file held open, yields False. Other exceptions, like access denied, are not caught, and callers may need to know that.

The Image property gets Browsable(False) and XmlIgnore. A System.Drawing.Image cannot go through the XML serializer, and it should not appear in the property grid either.

A test should pin down several things. It should save a loaded feed with SaveXML and load it back with LoadXML, and get the same channel fields and items, including text with markup characters. It should show that Merge keeps an item present only in the local copy and adds no second copy of an item with the same link. It should check that the ac argument overrides the channel title. It should show that SaveHTML and Merge return False on an unloaded feed. Finally, it should show that DeleteLocal leaves no folder behind and returns True even when there was none.